The UDF transformation code for Oracle functions no longer builds against the current SQL tree API. Several builder and copy calls use parameter names and argument shapes the API no longer accepts. These include the FROM-clause and select-body factories, the `Copy` methods on expressions, select bodies and select-into nodes, and the way the declared return type is read. The code should compile again and produce the same SQL as before: the count-to-boolean fold, the DECFLOAT cast of the count, and the copying of handler constants. That keeps these Oracle-to-Snowflake rewrites working.

Today `OraUdfTransformationService` builds its outer SELECT over the derived-table subquery with `Sql.FromClause(body: ...)`. It passes `Sql.SelectBody` a `new List<SqlExpr>` for the columns and `clauses:` for the trailing clauses. Every node copy (`negate.Copy`, `literal.Copy`, `count.Copy`, `SelectBody.Copy`, `selectInto.Copy`) passes the context as `transformer: ctx`. `CastCountToDecfloatReturn` stores `GetDeclaredReturnType(source)` in a `string?`. The tree API has moved on. The FROM factory now names its element sequence `tables`. The select-body factory takes `selectBodyClauses` and wants columns as a comma-separated `Sequence.Create<SqlExpr, SqlComma>`. The copy methods take the context as `trackerTokenSource`. The other callers in the project are being updated the same way: `tables:`, `selectBodyClauses:`, `Sequence.Create<SqlExpr, SqlComma>`.

My approach is a mechanical rename that keeps behaviour the same. I use `tables:` and `selectBodyClauses:`, and I wrap `countComparison` in `Sequence.Create<SqlExpr, SqlComma>`, which matches what `TryFold...` already does when it copies the select body with new columns. Each `transformer: ctx` becomes `trackerTokenSource: ctx`. I keep passing `ctx`, so the copies stay tracked against the same context as before. For the return type I declare `SqlDataType` rather than `string?`, because that is what `GetDeclaredReturnType` now seems to hand back. That means `OraNumberTypeReplacer.IsDecfloatDeclaredType` has to accept a `SqlDataType`. The previous value was nullable and this one is not, so I still need to check how that predicate and `GetDeclaredReturnType` handle a function with no declared return type. I could convert the type back to a string to keep the old flow, but that would just reintroduce text comparisons the typed API is meant to replace.

Some things I leave alone. The handler-constant switch still copies only `SqlNegate` and `SqlLiteralExpr`, and any other expression is returned as the same instance. The IFF construction, the `Sql.Gt(count, 0)` comparison and the early return when the type is not DECFLOAT are also unchanged. Only the argument names and container shapes move.

Tests should pin the emitted SQL, not the API surface. I want an Oracle function whose count-based boolean folds into the IFF over `COUNT > 0` to produce the same Snowflake text. The outer `SELECT ... FROM (subquery)` should still place the variable definition before IFF reads it. A NUMBER return type that maps to DECFLOAT should still get the cast, and other return types should not. A function with no declared return type should not throw.